The WIA scanner code in GalvoLio is harder to read than it needs to be, and the neighbouring LEDM scan code has the same problem. A field holding a CancellationTokenSource is named as if it were a token. The colour mode is picked by comparing the colour setting to a bare 0. Some temporaries exist only to be copied straight away. Locals carry names like status2, stream2 and maxX2, and some casts add nothing. I want these read clearly and named for what they hold, with scan, cancel and colour behaviour staying exactly as it is.

This is a readability pass and nothing in it should change what the scanner does. In the WIA class, the field `_cancellationToken` holds a `System.Threading.CancellationTokenSource`. Cancel calls `.Cancel()` on it. ScanToFolderAsync creates a new one for each scan and passes `_cancellationToken.Token` into `operation.AsTask`. So the name points at the wrong type, and the `.Token` access reads oddly. I'll rename it `_cancellationTokenSource` everywhere it appears: the declaration, the null-conditional cancel, the creation per scan and the `AsTask` argument. I'll also change the comment in Cancel to say "token source".

Both colour-mode assignments, for the flatbed and the feeder, use `settings.ColorGray == 0`. Because the comparison uses a literal 0, `ColorGray` is probably the `DataType` enum, since 0 converts implicitly to any enum type. I'll compare against `DataType.Color` so the intent is readable. I could instead cast to int or add a local helper, but naming the enum member is the most direct fix and adds nothing new. Before relying on it, I need to check that `DataType.Color` really is the zero-valued member. If it isn't, this would silently swap colour and grayscale. A test should pin this down: colour settings produce `ImageScannerColorMode.Color` and anything else produces `Grayscale`, for both the flatbed and the feeder.

Two temporaries go away. In InitAsync, the result of `TimeoutTask<ImageScanner>.Create` goes into a local `imageScanner` and is copied into `_imageScanner` straight after. Assigning to the field directly is the same thing, as long as nothing between the two statements reads the field. Nothing does: the copy came right after the await. The fault and timeout paths both return null, so the field still ends up null in those cases, as the comments say. In the scan-completion path, `var files = result.ScannedFiles; AddFiles(files);` becomes a direct call.

The LEDM scan code needs the same treatment. `status2` holds the device status read while polling, so I'll call it `deviceStatus`. `stream2` is the output file stream, so it becomes `outputStream`. `maxX2`/`maxY2` are the ADF limits, so they become `adfMaxX`/`adfMaxY`. The logging line casts `job.JobState` to `LEDM.JobJobState` and `PreScanPage.PageState` to `LEDM.PageState` before calling `ToString()`. I want to drop those casts, but only if the properties are already typed as those enums. If either one is an object or a different type, removing the cast could change the text logged, so I need to check the generated LEDM types first. I'll also check that the adfMax renames reach every place those locals are used further down in that method.

Edge cases are few. Cancel before any scan has run still hits a null token source and does nothing, and it still returns `ScanStatus.OK`. Cancel during a scan still cancels the source whose token was handed to `AsTask`. That makes the await throw OperationCanceledException, which maps to Canceled. A new source is still created per scan, so an earlier cancel does not carry over.

Tests should cover the behaviour, not the names. A cancel during a scan should give `ScanStatus.Canceled`. A cancel with no scan started should give OK with no exception. The colour mapping should hold for both sources. Init should leave the scanner null and report ScanUnreachable on timeout. For the LEDM side, a build plus a polling run whose log output is unchanged is enough.